The public fields on the GA configuration class are named after things they do not hold, which makes solver setup code hard to read and easy to get wrong. ConstraintCount holds the number of objectives, ChromosomeBits holds the constraint count, MinFitness and MaxFitness hold the crossover and mutation rates, Matrix holds per-gene bounds, Variables holds each objective's min/max sense, and RepeatCount, Operators and Results describe the stop rules. Each field should be named for what it actually holds, so that callers configuring the algorithm, and anyone reading the stop-rule or bounds logic, can tell what each value means. Behaviour must not change.

Today GaConfig is a bag of fields whose names match neither how the setup code fills them nor how the algorithm reads them. The spline and bin-packing setups assign the objective count to ConstraintCount. They put the crossover rate in MinFitness and the mutation rate in MaxFitness, fill Matrix with each gene's lower and upper bound, and store Maximization or Minimization per objective in Variables. ApplyBounds clears the first ConstraintCount outputs, and those are really objective slots. The stop-rule check loops RepeatCount times over Operators and Results. The behaviour is consistent, but the names mislead. I rename the fields to ObjectiveCount, ConstraintCount, CrossoverRate, MutationRate, Bounds, GeneKinds, ObjectiveSenses, StopRuleCount, StopRules, StopLimits, BinCapacity and StallGenerations, and I give the remaining unclear fields local-search names.

The trap is that two names are being reused for different fields. ConstraintCount moves to the slot that ChromosomeBits held, and MutationRate moves to the slot that MaxFitness held. The old MutationRate slot becomes a local-search tolerance. A plain rename would still compile while quietly swapping meanings. So I have to do it in order: free the old names first, then reuse them. After that I check every reader of ConstraintCount and MutationRate across the project, not just the setup files. The comment in ApplyBounds and the stop-rule doc comments in GeneticAlgorithm need to follow the new names. The Encoded branch's per-objective variance loop should then iterate ObjectiveCount.

I keep this a pure rename, with no change to layout semantics or defaults. The fields are public, so any external caller must be updated too. A test should pin down the existing behaviour. ApplyBounds zeroes exactly the first ObjectiveCount outputs. The stop check fires on the generation limit first, then on the first of StopRuleCount rules that triggers. A configuration built by the spline and bin-packing setups should produce the same run for a fixed random seed before and after the rename.